In the procedure startup loop, the local variable `procedureType` holds a `HotFix_Procedure` instance, not a type, so the name misleads anyone reading the code. Rename it to describe what it actually holds. The startup behaviour must stay exactly as it is. This goes along with similar naming cleanups elsewhere in the runtime.

The loop walks `m_AvailableProcedureTypeNames` and builds a `HotFix_Procedure` wrapper from each name. It stops the coroutine with `yield break` if the wrapper is not created, stores the wrapper in `procedures[i]`, and assigns it to `m_EntranceProcedure` when the name matches `m_EntranceProcedureTypeName`. The local holding the wrapper is called `procedureType`, and the trailing comment says "类型" (type). That makes it look like a Type object, but it is the procedure instance itself. I'll rename it to `procedure`, which matches the array it goes into and the field it may be assigned to.

This is a pure rename of a loop-local variable. Nothing outside this loop refers to it, so no other code has to change. The `IsCreated` check, the early exit that logs nothing, and the entrance match all stay as they are. I'm leaving the "类型" comment in place, since touching it isn't needed for the rename. No new test is needed. Existing startup behaviour should still pass, including the case where a wrapper fails to create.